Server result codes are compared as bare numbers (0, 4, 6, 14, and 5 and 7 for PUK) across the dialogs that call ServerProtocol, including the key-deletion dialog. A reader cannot tell that 14 means the ticket has timed out or that 6 means a locked PIN without asking someone. The comparisons should use named codes that ServerProtocol exposes, so the code reads clearly and stays consistent. Behaviour must not change.

In the key-deletion dialog, a loop calls ServerProtocol.deleteKeyPair once for each public key in pkList and stops at the first result that is not 0. A switch then turns the result into a message. Code 4 is a wrong PIN. Code 6 is a wrong PIN that is now locked, and it is reported as locked without checking pin_count. Code 0 is success and sets deleted. Anything else falls to the ServerOpError text with rVal appended. After the message box, a result of 14 closes the dialog with DialogResult.No. Each of these numbers means something only by convention. The same convention is repeated in the key-generation, certificate-deletion, PIN/PUK change and card-init dialogs.

I want one shared set of names on ServerProtocol, since every caller already goes through that class. The names are SERVER_OK, SERVER_INVALID_PIN, SERVER_PIN_LOCKED and SERVER_TICKET_TIME_OUT, plus SERVER_INVALID_PUK and SERVER_PUK_LOCKED for the PUK paths. Defining local constants in each form would only spread the duplication around. The constants have to be compile-time consts of a type that works with the uint results. Otherwise they cannot be used as switch case labels.

The values must stay exactly as they are now: 0, 4, 5, 6, 7 and 14. The empty-list path must also keep working. With no keys, copRet stays 0 and reaches the success branch. I am keeping that as it is, not changing it here. The other dialogs get the same substitution. A test should check that each constant equals its old literal and that every dialog still branches the same way for 0, 4, 6, 14 and an unknown code.